The concealed carry permit provisioning helper in the shared pages no longer builds against the shared credentials library. It refers to `App` as if it were a namespace. It also uses ownership, credential-type and search-response enum values whose names don't match what the health card flow already uses: `Ownership.Self`, the `LA…` credential types, and `Error`/`Found`-style responses. Fix it so it compiles and keeps working with the current shared contracts. Permit provisioning, the duplicate and not-found dialogs, and the generic error handling should behave as before, so users can still add their Louisiana concealed carry permit.

Today the helper builds a `ConcealedCarryPermitProvisionModel` with `Ownership.SelfOwned` and `CredentialType.ConcealedCarryPermit`. It reads the license number through a bare `LicenseState`, relying on `using GarviRex.Forms.Configuration.App`. After the call, it compares `SearchResponseType` against `PermitBelongsToAnotherIndividual` and `Success`. It falls back to `Unspecified` when provisioning fails, and `ProvisionResponse<T>.Response` defaults to `Success`. The health card code already uses `Ownership.Self`, `CredentialType.LAHealthCard`, and response values like `Error` and `Found`. That is probably where the shared library's names now stand. `App` also looks like a class exposing static state, since elsewhere it is read as `App.LicenseState`, so a plain using directive on it can't work.

The smallest fix is to keep the logic and remap each name. I'll switch to `using static GarviRex.Forms.Configuration.App` so the bare `LicenseState` still resolves, rather than rewriting every access. Then I'll map `SelfOwned` to `Self` and `ConcealedCarryPermit` to `LAConcealedCarryPermit`. The failure fallback becomes `Error`, the other-individual case becomes `Duplicate`, and success becomes `Found`, both in the non-success check and in the `ProvisionResponse` default. I'm not adding a translation layer: nothing else here still needs the old names.

The mapping itself is the risk. I still need to check in the shared enum that `Duplicate` really is the value the server returns for a permit owned by someone else. I also need to check that `Error` is meant for local failures and not only for server errors. Callers that inspect `ProvisionResponse.Response` probably compared against `Unspecified` or `Success` and must be updated as well. The comment about the duplicate and not-found dialogs showing even when `ShowErrors` is false still holds. A test should feed each response type through the helper. It should assert that `Duplicate` and `NotFound` show their dialogs with `ShowErrors` off, that other non-`Found` types surface the server message or generic text only when `ShowErrors` is on, and that a fresh `ProvisionResponse` reports `Found`.